When a generic property setter is handed one of the mode-driven condition collections (ModeDrivenFalseConditions, ModeDrivenTrueConditions or TransmissionModeConditions), it fills the collection correctly but then reports the property as not handled. Callers relying on that result treat a successful assignment as a failure. The setter should report success for these properties.

The setter compares propertyName against each known name. For the three collection properties it clears the collection and adds each item from value cast to the matching enumerable type. Then, unlike the other branches, it does not return, so control drops through the remaining name checks and reaches the final "return false". The existing comment already says this: a successful collection assignment is reported as not handled. The fix is to return true right after each foreach loop, in line with the other branches. Restructuring the whole method into a switch would also work, but it is more churn than this bug needs.

Tests should set each of the three collections through the setter and assert that it returns true and that the collection holds exactly the new items. An unknown property name should still return false. The comment describing the fall-through is stale once this is fixed, and I still need to check whether sibling classes repeat the same pattern.